Saving a cash voucher fails when the tax year has no first voucher separator set. Reading the null separator throws, and the voucher number is never written. A tax year without a first separator should still produce a voucher number: the type prefix followed directly by the formatted number.

The code builds the voucher number as voucherNumType, then taxYearRow.VoucherSepFirst, then voucherNumber.ToString(). It stores this in the VoucherNumColumn of the first FinanceCash row and calls financeCashTableAdapter.Update. VoucherSepFirst looks like a nullable column on a typed dataset row. The generated property for such a column probably throws a StrongTypingException when the value is DBNull. So any tax year saved without a first separator breaks the save.

Inside the concatenation I'll check IsVoucherSepFirstNull() and use string.Empty when it is true. Changing the schema or forcing a default separator on every tax year would be more invasive. Earlier code in this method probably reads the separators as well, perhaps to pull the running number out of existing vouchers. That still needs a look so the two agree. A test should pin down that a null separator yields the prefix plus the number, and that a set separator still appears between them.